The swap-hint timer's elapsed handler runs on a thread-pool thread, so it shows hints and restarts the timer off the game's main thread. Hint delivery should happen on the thread that initialized the swap helper. A hint that fires after the timer has been stopped should be dropped.

Right now `OnTimedEvent` is the `ElapsedEventArgs` handler of a System.Timers timer. It calls `SendHelp()` and `StartTimer()` directly, and that means it runs on whatever pool thread the timer uses. `SendHelp` probably touches game and UI state that belongs to the main thread, so this is a race at best. I'll capture `SynchronizationContext.Current` in `Init()`, which I assume runs on the main thread. If no context exists, I fall back to a plain `SynchronizationContext`. The handler then posts its work to that context. I'm choosing this over setting the timer's `SynchronizingObject` because that needs an `ISynchronizeInvoke`, which a game loop usually doesn't provide.

Posting adds a delay, so the timer may be stopped between the elapsed event and the time the posted callback runs. The callback therefore checks `_timer.Enabled` and returns early when the timer is off. I still need to look at how `StartTimer` and the stop path set `Enabled`. If the timer is non-repeating, `Enabled` may already be false by the time the callback runs, and that would suppress every hint. A test should fire the elapsed event, confirm `SendHelp` runs on the captured context, and confirm that stopping the timer before the callback runs means no hint is sent.